Installing the CMUP_LOTS_FOR_HANA package on an MSSQL SAP system is currently refused with the message saying the package is reserved for the B1H version. That refusal is no longer wanted, and the test suite must stop asserting it.

The theory in CmupPackageTests feeds pairs of database type and package name into a check and expects a specific French error message. One case pairs "MSSQL" with "CMUP_LOTS_FOR_HANA" and expects the B1H-only refusal, the same message that "CMUP_FOR_B1H" gets. Since that package should now be allowed on MSSQL, this expectation describes behaviour we are dropping, and it would fail once the restriction is lifted.

I remove only that InlineData and keep the other rows, so the MSSQL refusal for CMUP_FOR_B1H, the B1A rows and the HANA refusal for CMUP_FOR_MSSQL stay pinned. The rule that classifies CMUP_LOTS_FOR_HANA probably lives in the production code or package metadata and still needs a look, so that it and this test agree. It would also be worth adding a positive case showing this package installs on MSSQL without error, so the new permission is actually asserted rather than merely no longer contradicted.